The soldier squad code has grown hard to read and easy to break. The radial count is written as a bare 16 in many loops, modulo wraps and bounds checks, so it can silently drift from the radial analysis it indexes into. Several locals have misleading names: a count of defending ships is called "breachers", a flag about existing disengaged ships is called "added", and squad members are called "leader". The member gizmo color borrows an unrelated speed-weighting field as its blend factor. I want these cleaned up without changing squad behaviour.

Right now the squad's radial logic hard-codes 16 everywhere it touches radials. That covers the candidate scan for cover points, the hub-direction searches, counting available radials per ordinal, the random start and modulo wrap in radial assignment, the negative-index fix-ups after RadialAnalysis.RadialMod, the nearest-radial scan for the approach position, and the upper-bound check on ApproachRadial. RadialDistances and RadialPositions are sized by the radial analysis, so each of these literals is a hidden copy of that size. If it ever changes, some loops would read past the arrays and others would skip radials, with nothing linking them. RadialAnalysis exposes NumRadials, so every one of those sites should read it. That gives one source of truth and no new constant.

I thought about caching the count in a local or a field on the squad. That would add another copy to keep in step for no gain, because the value is fixed. I also thought about using RadialDistances.Length, but several loops index both RadialDistances and RadialPositions, and the bound check on ApproachRadial guards an index into RadialPositions. The analysis's own count states the intent best. The comments that mention "16 radials" and "every pass over 16" describe today's layout and can stay as worked examples. The wrap fix-ups that add the count to a negative RadialMod result keep the same arithmetic, just with the named value.

The renames are about meaning, not behaviour. In FindProtector the counter tallies ships with DefendDisengaged set that are not barracudas, so "breachers" says the opposite of what it counts. "defenders" fits, and the check that skips barracudas when any defenders exist then reads correctly. In the merge path the flag records whether this squad already had disengaged ships before the incoming ones are inserted at the front. The comment above says exactly that, so "hadDisengaged" matches it, while "added" suggests the opposite. ResetCheckIn and CheckedIn iterate every ship, not leaders, so a plain "s" is more honest. In the gizmo code "js", "j" and "e" become "radial", "start" and "end" to match what ShipStartEnd returns.

Two small things are more than renames. The Recycle call on _threats casts to IList<ThreatRecord>. If _threats is already a list of ThreatRecord the cast is noise. I still need to check whether ThreatRecord.Recycle has other overloads, such as one taking a concrete List or a single record, that could bind differently once the cast is gone. In the clone path I'll just pass the new record straight to Add.

InitColors blends the member color with _SpeedAccumWeight as the factor. That field has nothing to do with drawing, so any retuning of speed accumulation would quietly change the gizmo tint. I'll use a fixed 0.9 blend like the sibling colors, which use literal 0.5. I need to confirm _SpeedAccumWeight currently holds 0.9 so the visible color doesn't shift. If it differs, the tint changes slightly, which is acceptable for a debug gizmo but worth knowing.

For verification, the important thing is that radial assignment and approach selection behave the same. A test with a fixed dice seed and fixed radial distances should produce the same picked radials and approach positions as before. It should also cover the wrap cases where radial minus 4 or minus 5 goes negative, and an ApproachRadial equal to the count, which must still fall back to the leader. FindProtector should still skip barracudas only when a non-barracuda defender exists. A merge into a squad with existing disengaged ships should still force the re-engage check, and a merge into one without them should not.